The build tool that regenerates the formula DLL should run on .NET 10 on any operating system, not just Windows. Today it builds the Formula.xml path with Windows backslashes, so elsewhere it cannot find the file. It also has to keep compiling now that the formula compile reports its message as an output.

Right now the formula path is built by joining projPath with one literal, @"Beldevo.FormulaService\Data\Formula\2015\Formula.xml". On Windows that works. On Linux or macOS the backslashes are not separators, so the whole tail becomes a single odd file name and Import fails. I could swap the backslashes for Path.DirectorySeparatorChar or forward slashes. Passing each folder as its own argument to Path.Combine is clearer, and the runtime picks the separator. The 2015 folder still has to match JTableContext.Instance.Year = 2015.

The view model's CompileAllFormulaToDll now passes its message as out rather than ref, matching JTableFormulaManager.CompileAllFormulaToDll(out msg, ParDic). So this caller must switch to out msg, and the comment that says ref needs updating too. With out, any value msg held before the call no longer reaches the method. The behaviour the comment relies on should still hold, because on failure the printed text is whatever the compile assigned. This is worth a check, since out forces an assignment on every path.

A test should show three things. The path resolves to the existing Formula.xml on both Windows and Unix. A failed compile prints the compiler's own message. A successful one prints 公式生成成功！.